Several networking bugs need fixing, and the tests should prove the fixes. A UDP client cannot take a large reply near the maximum segmented size. After a receive that timed out, the next receive can lose its datagram. Every UDP message goes out with the same packet number. Two different IPv6 addresses on the same port should give different keys. The TCP server drops or mishandles a frame whose bytes arrive in two pieces. The pool's one-way send should report success. Each of these should be pinned by a test.

The UDP client's receive loop sizes its buffer as (UDP_MTU − UDP_HEAD_SIZE) × UDP_MAX_BAG. When segments are merged, though, the data is placed starting at the header length. A message close to the largest segmented size can therefore run past the end of the buffer. The server already allocates UDP_MAX_BAG × UDP_MTU, so the client should match it. To pin this, I'm adding a case with length 1289 * 8 and CRC off to UdpClientAndServerExchangeMessages. That should be a multi-segment message large enough to hit the old shortfall, though I still need to check it against the real constants.

Receive starts a background thread and waits up to timeOut on _WaitEvent. If the thread is still running, it aborts it. A thread blocked inside the socket call reports WaitSleepJoin, so it is left alone. That thread keeps waiting until the socket's own receive timeout fires. If a datagram for the next call arrives in that window, the stale thread takes it. The fix is to Join the thread after the abort check, so Receive does not return until its worker has finished. A timed-out call can then block for up to the socket timeout, which I accept in exchange for correctness. UdpClientReceivesAfterATimedOutReceive pins this. It does a 100 ms receive that must fail, then sends a 5000-byte message, and the next receive must return the reversed bytes.

SendTo currently stamps every datagram with PacketNumber = 0. A receiver that matches segments by number therefore cannot tell two messages apart. I'll assign GetPacketNumber() per message. To test it without trusting the client's own receive path, I bind a raw UDP socket on loopback. I send two small messages to it, parse each with UDPHead.Read, and assert the two numbers differ.

NetWorkConst.GetIPKey probably collapses distinct IPv6 addresses into one key, most likely by looking only at part of the address bytes. I'll add an assertion that ::1 and ::2 on port 80 give different keys. I still need to confirm exactly how the key is built before I change it.

On the TCP side, ReceiveTcpHead treats a read as complete only when BytesTransferred equals Count. TCP may deliver a frame in pieces, so a partial read is treated as a failure. Rather than re-arm another async receive, I'll add a small synchronous loop that reads the rest of the requested count. It stops on a zero-byte read or an error. Its total then stands in for BytesTransferred in that check. Whether the body path needs the same treatment still needs a look. TcpServerWaitsForTheRestOfAFrame sends a frame whose first piece carries a length of 8 and only the first body byte. After a 200 ms pause it sends the remaining two bytes. The test expects the reply text from offset 9 to read "cba".

While I'm in the server, several smaller fixes go in:
- Access to _TokenQueue is locked.
- The socket is added to _SocketList under a lock before its receive is posted, so a receive callback that closes the connection can remove it. On an accept error it is removed again.
- accArgs.AcceptSocket is reset in the synchronous accept loop.
- The HTTP server runs AcceptProcess on the thread pool, so a slow connection does not hold up later ones.
- TcpIO picks the first IPv4 address from DNS, because its socket is IPv4.

Finally, the pool test now asserts that pool.Send returns true for the one-way message. I need to check what Send returns today and make it report real success.